Two problems with the drag handling need fixing. If `ClearEvent` is called on a `UIDrag` while an element is still held, that element is not really let go. The next press, even one that lands on a different parent item, can still drive the old element, moving it or firing its events. Separately, a disabled `UIDrag` that comes earlier in execution order should not stop the active one from reading the pointer. After clearing, a press on another item should go to that item alone, with its down, move and up. A switched-off `UIDrag` should have no effect on input.

The drag flow itself works. A press on a `UIDragElement` fires its down event, the element follows the pointer, the release frame moves it once more and then fires up. What I doubt is the clean-up path. `ClearEvent` can be called in the middle of a hold, after the press and before the release. I suspect it drops the event state without dropping the reference to the held element, or whatever "currently pressed" state `UIDrag` keeps. The release that follows would then not go through the normal letting-go path. The next press would find that state still there and hand the pointer to the stale element instead of whatever is under it. That needs a look in the `UIDrag` update code.

The second case is about several `UIDrag` components. Each has an `ExcuteOrder`, a `UIRoot` and a `CustomSetting`. If the pointer is read or claimed through state shared across instances, ordered by `ExcuteOrder`, then a disabled instance sorted first could still claim it, or block the active one. An inactive `UIDrag` should simply take no part. So whatever collects or orders the instances probably has to skip ones that are not active and enabled.

The fix belongs in `UIDrag`. A held element should be fully released when events are cleared, so the following press starts from nothing. I prefer that to guarding each element against stray input, because the stale state lives in `UIDrag` and only there can it be reset in one place.

For the test I'll extend the existing element-follows-pointer case. I add a parent item that logs its own down, move and up, with a child layer under it. I add a second `UIDrag` with an earlier `ExcuteOrder` and switch it off after waking, and the original drag assertions must still pass. Then I press on the element, call `ClearEvent` while it is held, and release. Next I drag across the parent item. The element must stay at (40, 0), and the parent's log must read exactly down, move, up.